Supply coverage comes out wrong whenever a cartridge's capacity is not a multiple of 100. The capacity per level percent loses its fractional part, so the computed coverage is off: 0.25 instead of about 0.31 for a 250 capacity. Coverage should keep that fraction so the reported value is correct.

In CalculateCoverage, onePercent is capacity / 100.0 passed through Convert.ToInt32, and energyUsed is stored as an int. For a capacity of 250 the real value is 2.5, but Convert.ToInt32 rounds half to even, so it becomes 2. With levelIn 80 and level 70, energyUsed is then 20 instead of 25 and pagesSpent is 1.0 instead of 1.25. Over 400 pages that gives 0.25 instead of 0.3125. The division by 100.0 already works in doubles, so the integer conversion is the only thing that loses precision. I can make both onePercent and energyUsed doubles. pagesSpent and result are already doubles, so nothing downstream needs a cast. Capacities that are multiples of 100 give the same values as before.

A test should cover the fractional case. It needs a SupplyData with capacity 250, levelIn 80, level 70, firstCount 1000, lastCount 1400 and a lastSupply level of 80. It should assert that CalculateCoverage returns 0.31, which probably depends on the result being rounded to two decimals later in the method.